GetScreenAccessTopListbyUser reconfigures AutoMapper's global static mapper every time it is called. This clobbers any global configuration set up elsewhere, can break under concurrent requests, and relies on a static API that newer AutoMapper versions drop. The method should produce the same result without touching global mapper state.

Today GetScreenAccessTopListbyUser fetches the user's menu entries from Repository.GetScreenAccessbyUser, calls Mapper.Initialize with a single map from MenuAccessLiteModel to MenuAccessParentModel, and then maps into a new MenuAccessParentModel. Because Mapper.Initialize replaces the process-wide configuration, every call wipes out whatever other maps were registered. Two requests running together can also race during re-initialization, and paying configuration cost per call is wasteful. The static Mapper API is probably also a blocker for upgrading AutoMapper.

I'll build one MapperConfiguration holding that single map, create an IMapper from it, and keep it in a private static readonly field of ScreenAccess. The method then calls Map on that instance. An instance-injected IMapper would also work, but the constructor takes only the repository, and changing it means touching whatever constructs ScreenAccess. A static field keeps this local. IMapper is thread-safe once built, so sharing it is fine. A test should confirm the mapped result is unchanged for a typical user, and that calling the method no longer disturbs the global Mapper configuration. Other callers of Mapper.Initialize in the project still need a look.